The audit log grid shows the "more records" indicator in its status text whenever a page is full. That includes a last page that happens to hold exactly PageSize records, so users are told more records exist when the Next button is disabled. The indicator should appear only when another page actually exists. Also, after a user sorts the grid, the severity background colours no longer match the rows they are drawn on. Colours should stay with their record. Finally, each time a record's detail dialog is opened, the dialog should be released once it is closed instead of lingering.

In DataBind, the Next button is enabled when `_logRecords.Count > PageSize`. The extra record is only a sign that another page exists, and the trim block under that check probably drops it. The status label is built after the trim, and it decides on the indicator with `(_logRecords.Count < PageSize) ? string.Empty : indicator`. At that point the count is at most PageSize, so the test really means "the page is full". A final page with exactly PageSize records therefore shows the indicator while Next is disabled. My fix is to record the over-count result in a local `moreRecords` before the trim and use it for both the button and the indicator. That way the two can never disagree. I am not going to re-derive the answer from the trimmed count, because once the trim has run, that information is gone.

The severity colouring in the CellFormatting handler reads `_logRecords[args.RowIndex]`. That only works while the grid rows are in their original order. After a column sort, row 0 may display record 7 but still be coloured from record 0. Each row already carries an "Index" cell holding the boxed int written during DataBind, and the double-click handler already uses that cell to find its record. I will do the same lookup here, through `auditLogDataGridView.Rows[args.RowIndex].Cells["Index"].Value`, so the colour follows the record. Someone should check whether the grid allows a new-row placeholder. If it does, that row's Index value would be null and the cast would fail, so it is worth confirming.

On double-click, a `LogRecordForm` is created and `ShowDialog` is called on it, but it is never disposed. Closing a form shown with ShowDialog does not dispose it, so every opened record leaves a form and its handles behind until finalisation. Wrapping the form in a `using` block releases it as soon as the dialog returns. Nothing after the call uses the form, so this is a simple change.

Tests should pin down three status cases: a fetch returning exactly PageSize records shows no indicator and leaves Next disabled, a fetch returning PageSize+1 shows the indicator and enables Next, and a short page shows neither. They should also check that after sorting by a non-index column, each severity cell's colour matches that row's own record.